The stage-finished announcements in the cleaning game view are cluttered with explicit casts to object on every CleaningStage value passed to the message broker. Nothing else in the same view casts its message payloads this way: scene names, sound names and null are passed as they are. The casts make these calls noisy and suggest, wrongly, that the stage value needs special handling to reach subscribers. Please tidy these calls so stage payloads are passed like every other payload, with no change to what subscribers receive or when stage completion is announced.

Every place in this view that announces a finished stage, whether from DoneClick for the Greeting, Sorting and FridgeSorting stages or from the interaction code for FloorCleaning, WallCleaning and the two GarbageSorting paths, builds its message with MessageBase.Create(this, MessageData.EVENT_STAGE_FINISHED, (object)CleaningStage.X). Nearby calls pass "Menu", "ItemJump" or null as the third argument with no cast. Since those compile, the payload parameter probably accepts object already, so the cast on the enum adds nothing: the value gets boxed either way.

There is no behavioural problem to chase here, only noise and inconsistency. A reader who sees a deliberate cast tends to assume it chooses between overloads or works around something in the broker, and then wastes time looking for that reason. Dropping the cast brings these seven calls in line with the rest of the file.

The one risk is overload resolution. If MessageBase.Create had another overload whose third parameter were CleaningStage, an int, or a generic T, removing the cast could send these calls to a different method, or change the static type of the payload inside a generic message. An enum does not convert implicitly to int (only the literal zero converts implicitly to an enum, not the reverse), and these are named members, so an int overload should not catch them. I still need to look at MessageBase and confirm there is a single Create with an object payload before I trust that the compiled calls stay the same. If a generic overload does exist, I keep the casts, because subscribers that filter or cast on the payload type could behave differently.

Nothing else needs to change. Subscribers to EVENT_STAGE_FINISHED probably unbox the payload back to CleaningStage, and a boxed enum looks the same whether it was boxed explicitly or implicitly, so their casts and comparisons keep working. I am deliberately leaving alone the conditions that decide when each stage is published, such as the dirtFloorAmount, dirtWallAmount and trashAmount checks, and the Congratulation branch that loads the menu scene. Those fall outside this cleanup, and mixing logic changes into a cast removal would make both harder to review.

A test should pin down that, for each stage, a subscriber to EVENT_STAGE_FINISHED receives a payload that is a CleaningStage and equals the expected member. For DoneClick that means setting currentStage to Greeting, Sorting and FridgeSorting in turn and checking the published value, and checking that Congratulation still publishes EVENT_LOAD_SCENE with "Menu". For the cleaning and sorting paths, driving the relevant counter to zero and asserting that the FloorCleaning, WallCleaning or GarbageSorting value arrives unchanged is enough to show the payload type did not shift.